Macro lookups that find a process surface by its text and copy number need to return a TechnologicalProcessSurface even though the reference collection they search does not hand back items of that concrete type. Step-surface, operation and additional-parameter lookups need the same. The case-sensitive match must behave as it does now.

The lookup reads MasterTechnologyProcess.TPSurfaceReferenceInstance.Objects and takes the first item whose SrfcTxt parameter equals teName under a case-sensitive comparison and whose CopyNmbr equals instance. It then assigns that item to a variable typed TechnologicalProcessSurface. The element type of Objects is probably broader than that concrete type, so the assignment no longer holds without narrowing the sequence first. Similar searches over step surfaces, operations and additional parameters have the same need.

I narrow the sequence with OfType<TechnologicalProcessSurface>() rather than Cast. OfType skips any item of another type, so the lookup can only miss and hand back null, which the caller's existing null case probably already deals with. Cast would throw on such an item. The predicate stays as it is. A test should check three things: an exact text and copy-number match returns the surface, a match that differs only in letter case returns null, and a wrong copy number returns null.